Pressing Retry in a level currently wipes the stars already earned for that level, so a player who replays loses their best result. Retrying should keep the saved star count, with a replay's own result shown separately, while Back still returns to the level select.

Right now, tapping Retry after a level with two stars recorded in Data.LD[0].Star ends with DestroyData_LD_0_Star saved as 0. The flow is otherwise fine: it prints the game-over line with Reason=2, stops the scene, runs the EndAd activity and reloads sce1, and Back leads to SelLevel. The bug is probably that the retry path resets the level's star value before saving, treating a replay like a fresh, unplayed level. The fix should leave the stored stars alone on retry, not resave the value after clearing it.

The same rule applies on the game-over screen. A replay that fails, or that earns fewer stars, must still show its own result: a failed sprite, or only the stars actually won. But the saved value has to stay at the best, so the save code probably needs to take the maximum rather than overwrite. My level test should expect 2 saved after Retry, with the rest of the sequence unchanged. A second test should replay from a three-star result, fail and then earn two stars, and check that 3 stays saved each time.